The tool-list selector dialog is incomplete. The holder for its action fragments has no rendering, and the dialog state has no body, so the title with its close button, the explorer in dialog mode and the select button for the first chosen list do not appear. The dialog's hook also reaches shared state through two different helpers: one for the translator and one for the selected-list store. The dialog should render fully. Its translator, its auto-select subscription and its select button should all read the same shared store, so that one selection drives both.

Right now `Invoke` on the dialog's hook reads the translator with `ShareStore.GetI18n(Hooks.useSetting(hook)).Value`. When `autoSelectEnabled` is set, it registers a lazy callback on the `"toolist-SelectedToolListNrs"` cval, which it creates through `Hooks.useStore(hook)` cast to `IStoreManager`, defaulting to an empty list. It then returns a `NodeRenderFragment` built on `SelectDialogState.Invoke`. `FragmentsHolder` only stores an enumerable of fragments. I am giving both classes their render bodies in a separate file, so `FragmentsHolder` has to become `partial`. `SelectDialogState` probably already is, which needs a check.

The new dialog body builds its select button from the same selection cval, mapped through `FirstItemSelector` and bound to `SelectButtonFactory`. It obtains the store with `Hooks.GetShareStore(hook)`. If the hook-time subscription and the render-time button reach the store by different routes, they could end up on different cval instances. The auto-select would then fire on a list the button never shows. So I am switching both calls in this method to `GetShareStore`: the `GetI18n` argument and the store behind `CreateCVal`. One accessor for everything keeps the key `"toolist-SelectedToolListNrs"` tied to a single store. I still need to confirm that `GetI18n` accepts what `GetShareStore` returns and that the result casts to `IStoreManager`, as the existing cast assumes. An alternative is to leave `useSetting`/`useStore` here and use them in the new body too. But the other new render code in this area already calls `GetShareStore`, so aligning on it is the simpler path.

The existing behaviour stays the same. A missing `autoSelect` still counts as true. An empty list still calls nothing. The subscription is still handed to `hook.AddDispose`, so it ends with the component. The translator is still read once per hook instance. The string concatenation for the key is unchanged, and the dialog body writes the same key as one literal, so the two must stay equal.

A test should open the dialog with auto-select at its default, change the stored list, and assert that `onSelect` receives the first number. It should also assert that an empty list triggers nothing, and that `Some false` suppresses the callback. A render test should check that the dialog shows the translated `WT.Menu.meLists` title and a select button that follows the first selected list. Both the callback and the button must observe the same store after one update.